The data-access layer under EvroLor.Utils.Data.BL has accumulated small readability problems. There are misspelled and misleading local names. Some DataTable objects are created and never used. Several German XML doc comments do not match what the methods do: a single-user loader says "Alle Benutzer laden", and methods returning one DataTable claim to return "ein DataTable array". This makes the code harder to read and review. I want these cleaned up so names and comments describe the actual behaviour. Behaviour, SQL parameters and public signatures must stay exactly as they are.

This file is a set of static data-access methods that talk to SQL Server through SqlConnection and SqlCommand. The logic works, but reading it is harder than it should be. SetVacationExpiryDate first checks whether a VacationLimit row exists for the user and year. It stores that result in a local called `exitsts`, a typo that then drives the branch between the update path (built from SetVacationExpiryDate.sql) and the other path. A few methods also create a `var tbl = new DataTable()` and never touch it again. They read through ExecuteReader and HasRows instead. The table is pure noise and suggests a fill that never happens.

The doc comments have drifted. The method that takes a single userId and a language is documented as "Alle Benutzer laden", which is the wording from the method that loads all users. GetOvertimeEntriesOfUser, GetOvertimeEntriesOfUsers and GetEntriesForCurrentView all return a DataTable, yet their returns tag says "ein DataTable array". I will fix the summary to "Einen Benutzer laden" and the returns tags to "eine DataTable". The comments then match the signatures without rewording anything else.

The most misleading name is in the message-saving code. A local `reverseActionLink` is set from msg.ShowActionLinks and bound to the @showActionLinks parameter. The name implies the value gets inverted, but it is passed straight through. Renaming it to `showActionLinks` matches both the source property and the SQL parameter. It also removes the temptation for a future reader to "fix" an inversion that never existed. I am deliberately not changing the value or the parameter binding. The only goal here is that the name stops lying.

I considered going further while I am in these methods. I could wrap connections and readers in using blocks, or merge the existence check and the update in SetVacationExpiryDate into one connection. Those are real behavioural changes with their own risk around connection lifetime and error handling. They belong in a separate, reviewable step. So this pass stays purely cosmetic: renames of locals, deletion of unused locals, and comment text. None of these touches a public signature, a SQL string or a parameter name.

The same cleanup runs across neighbouring classes in the namespace, so the codebase ends up consistent. The sync-related code has `connection1`/`command1`/`cmdText1` plus unused WPF and Json usings. The logging code has `dummy`, `fileGet`, an oversized log-path variable, a redundant trailing `return`, and a doubled `CommandText` assignment. The calculation code compares against a bare `1` where the CalculationTyp.NichtAbgeschlMonate enum value is meant. I should check that dropping those usings does not break anything else in those files.

Edge cases are minimal because the executed logic is unchanged. The one thing to watch is that each removed `tbl` really has no later reference in its method, or the build fails. Likewise every use of `exitsts` and `reverseActionLink` must be renamed together. A compile is the main check. Beyond that, a test should pin down two behaviours. First, SetVacationExpiryDate still takes the update path when a row exists and the other path when none exists. Second, saving a message with a calendar entry still writes ShowActionLinks unchanged into showActionLinks, with the same true/false value.